The test suite only checks that a login can be created and reports a last-update date. It does not cover backing up and restoring tables, saving login options, loading pending tasks at login, or GetData with large inputs. GetData should split long filter lists into batches and read large result sets page by page. If any of these break, nothing fails today. I want integration tests that run against the real local service for each of these behaviours. Some scenarios need a bigger dataset than the default one, so a test must be able to run the service with its own data.

The fixture class Entorno starts the service once in its OneTimeSetUp. It launches RegistrarService.exe under mono with only the port k_Porto as argument, polls a TcpClient to 127.0.0.1 until the port answers, and then calls solviLia.Utils2.CheckNewInstallation. Its OneTimeTearDown, Parar, kills the process and returns straight away. The only dataset is the default datos.xml, and nothing lets a single test restart the service with other data. InicioTests currently asserts little more than a non-minimum LastUpdate on a fresh LoginInfo.

Most of the new cases fit the default data. For backup and restore, I call BackupTables and wait on ForAll.thThreadingBackup through Entorno.EsperarFio, because the backup probably runs on a thread. Then I delete the marca-demo.eu row from the token's t1 and check that 5 rows remain. After RestoreTables that row has to be back. For options, I set Update, HoursBackup, HoursUpdate and Backup on one login and read each back through a fresh LoginInfo("demo","demo"), which shows they are persisted and not just held in memory. One assertion expects Backup to be Auto on that fresh login before I ever set it. I still need to confirm that Auto really is what the stored value becomes, rather than assume it.

For pending tasks, I insert a Lock task and its value straight into the token's Tasks and TasksValues tables, then connect again. Loading may be asynchronous, so I poll GetPendingTasks up to 100 times with a 100 ms sleep before looking the task up by domain, change type and action. RemovePendingTasks should then leave no rows with pendiente=1. For filter batching, going by the test name, GetData should cut the filter into lots of 500. I build 1200 dummy domains and put tienda-demo.es near the front and marca-demo.eu at the end. That places the real matches in the first and last batches, so a bug that only queries the first batch, or drops the leftover, shows up as a count other than 2.

Paging is the awkward case, since the default data has far too few t5 rows to reach a second page. I would rather not grow datos.xml permanently, because other tests count rows against it. So the test loads datos.xml, appends 1500 t5 rows for user demo, and saves the copy to the temp folder. It then restarts the service on that file and expects 1504 rows, which probably means the default file already holds 4 t5 rows for demo. I need to check that number.

To support this, I turn the start logic into a shared method that takes an optional data path and appends it as an extra quoted argument when it is not Nothing. OneTimeSetUp calls it with Nothing and then runs CheckNewInstallation once. Parar becomes shared so a test can call it, and it now waits for the process to exit after killing it, so the port is free before the next start. The OneTimeTearDown moves to a small wrapper that calls it. I still need to confirm that RegistrarService.exe accepts a data file as its second argument and falls back to datos.xml without one.

The paging test must restore the default server in a Finally block. Otherwise a failure would leave every later test running against the inflated dataset. The assertions should pin the exact row counts, the restored row, each persisted option, the pending task's Lock value, and the empty pending queue.